The stock-row insert in the inward entry form always writes the grid's Qty and pcs values into the PQty and PPcs columns. That holds only when goods come into stock. When the same form handles an entry that takes goods out of stock, the quantities should go into SQty and SPcs instead. Today they land in the purchase columns, so outward movements are recorded as inward and stock balances come out wrong. The form should write to whichever pair of columns matches the entry's direction.

Right now the loop over colInfo fills the remaining columns of the stock row. For most columns it uses a default based on the datatype. A few named columns get real values. Two of these are hard-coded: when the column name equals "PQty" it binds Val of the displayed "Qty" cell to parameter pPQty. When it equals "PPcs" it binds the displayed "pcs" cell, or 0 if FindColumn("pcs") is negative. Because the names are fixed, an entry that takes goods out of stock still writes its quantity to PQty and PPcs. Its SQty and SPcs stay at the default '0'.

I want to pick the target column names once, from the entry's direction, and compare against those names instead of the literals. I'll hold them in STOCK_QTY and STOCK_PCS: "PQty"/"PPcs" for incoming entries, "SQty"/"SPcs" for outgoing ones. I could add separate ElseIf branches for SQty and SPcs, each guarded by a direction check, but that duplicates the reading of the grid. Using the variable names keeps one branch each. The parameter name must follow the same variable so it matches the placeholder built for that column. The other column of the pair then gets the numeric default, which is what we want. The comparison uses ToUpper, so the mixed case in the variables doesn't matter.

I still need to define STOCK_QTY and STOCK_PCS and set them wherever the form learns its direction, probably from MENU_TYPE. The default must stay PQty/PPcs so inward entries behave as before. The header comment should mention the S pair. A test should save an outward entry, with and without a pcs column, and check that SQty/SPcs hold the grid values while PQty/PPcs are 0. An inward entry should still save exactly as it does today.